When a battle's temple points push the guild past one of its temple thresholds, the game posts a special event message in the guild chat. Tapping that message does nothing useful today. Members expect it to take them straight to the guild's temple rewards, where the reward thresholds, their own rank and the guild's points are listed, and closing that view should drop them back in the chat. Without this, the announcement is a dead end, and players have to go looking for the rewards screen through the guild menus.

Guild chat already carries special events. A temple threshold message can be built with ChatSpecialEvent.FactorySpecialEventForGuildConquestThreshold, which takes the player's account name, their gukey as a string, and a threshold index, and is sent with ChatManager.SendSpecialEventToGuildChat. The message appears as a ChatMessageScrollViewCell in the guild tab of ChatDialogController. What probably needs a look is the cell's click handling. It likely does not recognise this event type at all, or it treats it like an ordinary message, so nothing opens.

The fix belongs where a chat cell is clicked. There I need to detect the threshold event and push ViewGuildTempleLeaderboardDialog on top of the chat. I do not want to replace the chat with it, because closing the rewards should leave ChatDialogController as the current dialog again. I could route the player through the guild hall screen to the rewards, but that would pull them out of the chat, which is the opposite of what the announcement is for. Once the rewards dialog is open, it should fill itself the same way it does from the guild screens. That means three reward threshold cells in rewardsScrollViewContentController, plus non-empty playerRankText and guildPointsText. If that data loads asynchronously, the dialog has to cope with opening before the data arrives.

There are some edge cases. The guild chat room may not exist yet, or may not accept messages yet, right after the player joins, so the message can only be posted once CanSendMessages is true. The player might also have left the guild by the time they tap an old message. In that case the click should probably do nothing rather than open an empty dialog, but that guard still needs checking. Other special event types must keep their current behaviour.

The end-to-end test should cover the full path. It joins the suggested guild and waits for the guild room to become sendable, then posts a threshold event at index 1. Next it opens the chat from MainHUDController.chatHudButton, switches to the guild tab, and clicks the last active message cell. It then asserts that the rewards dialog opens with three threshold cells and filled rank and points texts. Closing the rewards must return to the chat, and closing the chat must leave no dialog. The test then opens the hall and leaves the guild, so later tests start clean. It reuses GuildManageTests.Cells for counting, and that helper probably has to be reachable from here.